The storage-record test relies on a fake device that returns the same record for every index. It cannot tell whether each record lands in the grid, and it breaks when a pause causes one record to be read twice. The BCU base-function 02 expectation is wrong: reading 1 should show "开". The parameter-reset test assumes the reset frame is the very next frame sent. Several behaviours have no tests: run records (read, pause, export, delete after confirmation), refusing set commands while the system is locked, and rejecting bad capacity, test-frame priority and inverter-protocol input.

Today `WarningRecords()` answers every 0x11 request with one identical 98-byte record. The old test checked column "601.1" against 1…40 and expected exactly 40 rows. That proves little about which record went where. It also depends on the grid never holding a duplicate. Pausing mid-read can leave one request in flight, and that record is probably fetched again after "继续". So I want each index to return its own record. I'll make `WarningRecords(count)` key the reply on `0011 00 00 00 {n:X2}` and put n in the seconds field, so record n reads 2024-05-06 07:08:n. The test can then compare the distinct "601" timestamps with 0…39, which tolerates a repeated row and still catches a missing or misplaced one. It should also check the decoded cells of the first row: "0x01", "(0x00000001)单体过压" and "(1-2-2)3310".

A few waits change with it. Pausing should wait for `btnStorePause` to become enabled rather than for three rows. Completion should wait for "读取成功" plus the hidden `tableLayoutPanel31` busy panel, and rows are checked after that. The .xls check should follow the grid: `LastRowNum` equals `grid.RowCount` and the last row holds the last timestamp, instead of the fixed 40. The sequence of distinct 0x11 requests, 00 through 27 hex, stays asserted.

Run records need the same coverage. I'll build 40 records of length 53 with type 2 and seconds n, read 1…40, pause, and check that the number of 0x10 requests stops growing and stays under 40. After resuming, all 40 requests and all 40 timestamps should appear, along with a few decoded cells ("0x02", "0x03", the over-voltage text, "8"). The exported sheet should match the row count and start with 07:08:00. Deleting must send nothing when `AskAnswer` is false and send `00 12` after "确定".

For the locked system I start the fake with `systemStatus: 9` and wait until `label196` turns Highlight. `BtnAutoShutdownSet` and `button2` must both return "系统已被锁定，无法设置" and send no 0x30 or 0x2D. `button2` is probably the relay control that sends 0x2D. `BtnAutoShutdownGet` must still succeed and fill in 2700. In another file `GrpSysLock` no longer starts hidden, which probably belongs with this lock handling. The capacity check gets "8150O" with a letter O; it should answer with `label132`'s text plus " 0~42949672950mAH", show `lblRemainMsg`, and send no 0x14. A test-frame priority of "0G" should give a message mentioning "Hex" in `LblFrameMsg` with no 0x60 sent. `BtnInverterComSet` with nothing chosen should say "请选一个值" and send no 0x3C.

Two existing tests need adjusting. The BCU expectation becomes "关"/"开". I'll also rewrite the comment: for system function 01, "开" writes 1 and a read of 0 shows "关". For base function 02, the first item "关" writes 0 and a read of 1 shows "开". The parameter-reset test indexed `Sent[before]` directly. Other traffic, probably polling, can come before the reset frame, so I'll find the frame among the later sends and count the 32 `02` frames after it. The export assertion's open-forms diagnostic is noise and can go.

Outside the tests, the export helper takes the sheet name after the last `Path.DirectorySeparatorChar` rather than a literal backslash, and the new temp-file names feed into that. The exact sheet name is not asserted here.